On a client that isn't the server, returning to the main menu through the map loader can throw a null reference when the player reference was never set. The scene-loaded handler can also crash when no maps, or too few, are queued. Both paths should fail gracefully instead.

In MapLoader, the non-server branch calls networkPlayer.ServerRpcMultiplayerLoadMaps to request "MainMenu". It assumes networkPlayer was assigned earlier, but on some client paths it probably never is, so the call throws. I'll resolve it lazily at the point of use through LocalNetworkManager.GetInstance().GetOwnedPlayer(). That beats adding a hard requirement at startup, because the owned player may not exist yet when MapLoader initialises. I still need to check whether GetOwnedPlayer can itself return null before the client is fully connected. If it can, this call still fails.

HandleLogicSceneLoadedEvent computes mapsToLoad.Length - 2 and indexes into the array. A null array, or one with fewer than two entries, throws for any scene load when nothing relevant is pending. Returning early in those cases matches the handler's existing early return for a non-matching scene. Tests should cover a client load with an unset player reference, a scene-loaded event with null mapsToLoad, and one with a single entry.